The calculation script component, which renders client-side JavaScript for number fields, carries needless temporaries. Render stores the script in a local before rendering it. The number-variable generator builds a StringBuilder only to return one string, and it copies the element id into a second variable. I want these gone so the generator reads straight through, with the emitted JavaScript unchanged. The same tidy-up is being done in sibling components.

Today Render assigns GenerateJavaScriptFunction() to a local called script and passes that to RenderText. In the loop over calculation units, GetJavaScript() goes into tempString before it is wrapped in spaces and appended. GenerateNumberJavaScript is the noisiest. It creates a StringBuilder, appends only variable_fieldvalue to it and returns sb.ToString(). It also declares input_field_outerguid as a plain copy of source_field_outerguid and uses it in exactly one place, the getElementById declaration. That copy wrongly suggests the input element's id might differ from the source field's prefixed guid. The comment there says the opposite: the element id must use the same prefix as the rendered field.

I will inline each of these. Render will pass the call result directly. The append will concatenate GetJavaScript() in place. The declaration will use source_field_outerguid. The method will return variable_fieldvalue as it is. Every expression is evaluated once and in the same order, so the strings in _jsDeclaration, _jsVarInit, _jsVarAssign and the returned fragment stay byte-for-byte the same. The container fallback logic that builds the prefix is untouched. No caller changes, because signatures stay the same. A test should render a calculation whose number source sits inside a container and one with no container. It should then check that the declaration's getElementById id and the returned fieldValue_ name both carry the right prefix, matching the output from before the change.